The home screen has drifted from the pieces around it. Its connect button checks an engine state that the rest of the app no longer uses, so the button may fail to stop a live session. Its calls into the dashboard no longer match what the dashboard expects. The dashboard's inbox shortcut falls through to page navigation and does not open the notifications. The games, relays and inbox lists should render their items the same way whether the view is built by the app or by headless UI tests. Bring the home screen back in line and make the inbox shortcut work.

The home view's primary connect handler runs in a fixed order. It disconnects when `_status.State == EngineState.Active`, cancels when `_status.Busy`, sends the user to the games page when no game is picked, and only then checks the account. The connections view, which shares the same `EngineStatus`, now uses `EngineState.Connected` for a live session and `EngineState.Idle` for off. If `Active` no longer matches the engine's vocabulary, the button stops acting as a disconnect. That breaks the "always stop a session" promise the comment makes. I will switch the check to `Connected` and leave the order alone, so disconnect and cancel still come before the game and account checks.

The dashboard calls are the next mismatch. `SetRecent` takes a flag that is false only when the strip falls back to featured games. Calling it `online` was misleading: it says nothing about the network and only tells whether the list came from running and recent history. I will pass it as `fromHistory`. The value stays `strip.Count > 0`, and the 12-item cap and featured fallback stay as they are. `SetHealth` now takes a fourth argument. In the no-scan path I pass `null` for it beside the existing `null, 0, null`. The path that does have a scan probably needs the same extra value, and I still need to look at what the dashboard does with it.

The inbox shortcut is a real gap. `OnDashNavigate` handles the actions it knows and sends everything else to `ShowPage`, so "inbox" ends up looking for a page that does not exist. The inbox lives in the bell button's flyout, so the shortcut should open that flyout on `BellButton` and then run the same `Inbox_Click` the bell uses, which loads the list. A separate inbox page would mean maintaining two views of one thing. Opening the flyout with a null-conditional keeps the handler from throwing if the bell has no flyout attached.

For the lists, I will set `ItemTemplate` in code right after `InitializeComponent`. `GamesList` builds `GameItem` cover cards through `BuildCoverCard`, `RelaysList` builds `RegionItem` rows through `BuildListRow`, and `InboxList` reuses `InfoItemTemplate`. Setting them in the constructor means every way the view gets built gets the same visuals, which matters because headless tests now build `MainWindow` and reach `HomeView` through a real login. Doing this needs the templates namespace imported.

`IRoomsHost.Api` becomes non-nullable to match what the rooms side now expects. `_api` itself stays nullable, since the constructor takes `BelneNiaApiClient? api`. I need to check whether that produces a nullable warning, and whether rooms can ever be reached without a logged-in client. The connections host interface is also changing elsewhere: its account type, new connect and disconnect members, and a default for `ShowUpsellAsync`. Those implementations in this class probably need to follow, and I should confirm they do.

Tests should drive the view the way the headless fixture does: log in, reach `HomeView`, and work through the dashboard and Apps hosts. The tests should pin down four things. With the engine worker connected, the primary button disconnects rather than opening games or showing an account message. The dashboard inbox shortcut opens the bell flyout with the inbox loaded. The recent strip marks featured fallbacks differently from history. The three lists render their templated items once they are populated.